Kernel build requests are described by two separate settings: one for whether anything is built at all (none or prebuilt), and one for what gets installed. They overlap and can disagree, and "None" means different things in each. Please merge them into one setting so that source transfer still skips rebuilding for None and Prebuilt.

Right now `TransferSources` in `CustomIDEIntegrationHandler` calls the base transfer. It then reads `Mode` from `BuildInfo` when that is a `KernelProject.BuildProjectInfo`, and forces `filesChanged` to false when the mode is `BuildMode.None` or `BuildMode.Prebuilt`. Meanwhile `KernelInstallMode` has its own `None` that means "only built". So a request carries two enums whose `None` values contradict each other. I'm folding the build-nothing cases into `KernelInstallMode`. `None` now means nothing is built, a new `Prebuilt` value is added, and the info exposes `InstallMode` instead of `Mode`. This handler then only needs to switch to that property and those enum values. The early return and its behaviour stay the same.

A plain build carries no request. In that case, or when `BuildInfo` is not a `BuildProjectInfo`, the mode is null and falls through to the base result. The install values fall through the same way. Other users of `BuildMode`, and any code that treated `KernelInstallMode.None` as "build only", still need a look. A test should check that None and Prebuilt give true with no changed files even when the base reports changes, and that InstallKernel and a null mode keep the base's `filesChanged`.